The console logger repeats the same inline null check ("if not null, call ToString, else print null") in nearly every method: the result, undefined-state, warning, field-content, info, debug and error logs. The repetition is noisy and makes the methods harder to read and keep consistent. I want these methods to read more simply while printing exactly what they print today. A null element or value still appears as "null", and a null array still throws as the comments describe. Callers and anything that reads the console output must see no difference.

Each logging method in this class turns its arguments into text by checking each element for null. It calls ToString when the element is non-null and substitutes the literal "null" otherwise. It then joins the results with ", " or, in LogFieldContent, concatenates the single value. The outcome is fine; the issue is only that the ternary appears in almost every method and hides a simple intent.

The null-coalescing operator expresses the same thing: each element becomes itself or "null". For the object-typed parameters, the projection then yields objects instead of strings. String.Join's generic overload calls ToString on each element, so the joined text should come out the same. In LogFieldContent, concatenating a string with the coalesced object also goes through ToString. In LogInformation the elements are already strings, so nothing changes there. I prefer this to a shared helper because each call stays self-contained and one line long. LogMethodInvocation keeps its own null-tolerant ParamsToString, which I leave alone.

The edge cases are a null array and an element whose ToString returns null. A null array still reaches Select and throws, which matches the existing comment. For the second case, the old code passed a null string into Join or into concatenation. The new code lets Join or concatenation call ToString itself. Both probably render as empty text, but a test should confirm this rather than assume it. Tests should capture console output for arrays that mix null and non-null objects, a null LogFieldContent value, and a plain string array for LogInformation. They should also assert that a null params array still throws.